Several test classes each carry their own private helper for making a random, unique identifier for seeded rows, and the copies have drifted. One prefixes "T" to eight hex characters, one pads the prefix out to ten characters, and one prefixes six characters. I want a single shared way to make these test codes, used the same way by every test class, including the re-print ("ulang cetak") verification tests. That way the length and format of seeded branch ids and blank codes are consistent and can only change in one place.

Today the re-print tests define a static Id() that returns "T" plus the first eight characters of a new GUID in "N" format, upper-cased. It feeds every seeded BRANCH id in Branches(), the odd branch_type 4 branch used to check "Tipe branch tidak valid", the unknown kd_blangko that should give "Data tidak ditemukan", and the two branches in the veldavia submit-and-approve test. The downtimes tests have a Code(prefix) that trims the GUID slice so the result is always ten characters. The kiosk tests expose an internal static Code(prefix) with a six-character slice. These are three copies of one idea, each with its own length.

I'll put a single public static Code(prefix) on AppFixture that returns the prefix plus six upper-case GUID characters, matching the kiosk version. Then I'll delete all three local copies. I'm choosing this over promoting Id() because Id() hard-codes the "T" prefix and the other classes need other prefixes. The downtimes approach of fixed total length is more elaborate than any caller seems to need. In the re-print tests, each Id() call becomes Code("T"). These tests already call fixture statics like Read unqualified, so Code should resolve the same way. That is probably through a static import of AppFixture, and I should confirm it.

Switching to this helper shortens the re-print ids from nine characters to seven. Shorter is fine for any column width the old value already fit. Six hex characters still give about sixteen million values, so collisions between tests sharing the fixture are unlikely. The output stays upper-case. That matters because one assertion looks up the branch via branch.ToLower() and expects the same count, so the case-insensitive match is still being exercised. In the downtimes tests, codes made with short prefixes now come out shorter than ten characters. Anything there that assumed a fixed length needs a check.

Since KiosksTests.Code was internal, other test classes may call it by that qualified name. I need to search for those callers and point them at the fixture helper. No new test is needed. The existing suites, which seed with these codes and assert on lookups, "not found" and invalid-type messages, should pass unchanged and are the real check that the shared helper behaves.